In the AS2 builder window, ticking the ActionScript 3 connector plugin fixes the console command, which ends with "-plug as3". The generated C# source does not follow: it has no matching AddBuiltInPlugin call with the ActionScript 3 connector type. The generated source should enable the same connector as the console command.

The loop over plugins.Plugins builds a pluginValue for each selected plugin. It then emits a CodeMethodInvokeExpression on the converter variable that calls "Settings.Playback.Player.CorePlugins.AddBuiltInPlugin". Right now only Constants.BuiltInPlugins.JS_PLUGIN is mapped, to BuiltInPluginType.JAVASCRIPT_CONNECTOR. For AS3_PLUGIN, pluginValue stays an empty string, so the emitted call gets nothing usable for the ActionScript 3 connector.

The fix is an else-if branch beside the JS case that maps AS3_PLUGIN to BuiltInPluginType.ACTIONSCRIPT3_CONNECTOR. I keep it as a plain name-reference string so it goes through the same expression path as the JavaScript connector. I also widen the comment so it covers each connector, not only the JavaScript one. Any other plugin value still falls through with an empty string, as it does today. That case probably deserves a look later. A test should open the AS2 form and load a presentation, then tick as3ConnectorCb. It should assert that the console text ends with "-plug as3" and that the C# tab contains AddBuiltInPlugin(BuiltInPluginType.ACTIONSCRIPT3_CONNECTOR).